The MessageBox dialog in NordaNix does not show what the caller passes in. The caption, the message text, the second message and the backup option can appear empty or at their defaults. The dialog should show exactly what the caller supplied, because users rely on it to decide what to do.

MessageBox builds a MessageWindow and writes the private backing fields _caption, _messageText, _messageText2 and _needBackup directly. Writing a field raises no PropertyChanged. The bindings probably read these values once, when the constructor sets DataContext, so nothing tells them to read again and the window keeps the empty defaults. The message window in NordaNix.UI has the same fault, and its old comment assumed the bindings read only at ShowDialog, so it gets the same fix. I could move the DataContext assignment after the values are set, or raise PropertyChanged by hand. Assigning through the public properties caption, messageText, messageText2 and needBackup is simpler. Those setters already notify, and every writer then goes through one path.

The line that sets backupFileName.Visibility still reads _needBackup. That is fine if the needBackup setter stores into that field, which I should confirm. I should also check that the setter's notification does not clash with the checkbox handler, which sets the same visibility. A test should open the box with a caption, both messages and needBackup set to true. It should check that all the text shows, that the backup checkbox is checked and that backupFileName is visible. With needBackup false, backupFileName should stay hidden.